Every service call on the device client proxies, across IXROTOR and all SELDERO versions, goes straight to the WCF channel. Whatever the channel throws reaches callers in whatever form WCF produces, and nothing common happens around a call. Each caller has to cope with raw communication errors on its own, so handling differs between devices and interfaces. I want every operation on every client (configuration, device management, persistence and the rest) to pass through one shared call path. Behaviour around remote calls can then be defined once and apply to all devices alike, without changing any method's signature or return value.

Today each explicit interface implementation, such as IConfiguration.GetFactorySettings or IDeviceManagement.GetAlarms, is a single line that returns base.Channel.X(request). There is no seam between the proxy and the channel. Anything that should happen on every remote call, whether translating faults, reacting to a faulted channel or logging, would have to be repeated by each caller or not done at all. The same flat shape recurs across the IXROTOR 2014_04 client and the SELDERO 2014_07, 2015_05 and 2017_04 clients, and across the IConfiguration, IDeviceManagement and IBasicPersistence interfaces.

I am adding a small static helper, PRIVATE_.ClientCall.Run. It takes a delegate returning the response and runs it. Each explicit method becomes return PRIVATE_.ClientCall.Run(() => base.Channel.X(request)). Generic type inference keeps every return type as it is: GetFactorySettingsResponse, SetUserSettingsResponse1 and the rest need no casts, and the interface contracts do not change. The helper's first version can simply invoke the delegate. The value is the single choke point, and the policy it applies can grow there.

I am choosing the explicit interface methods as the wrapping point rather than the public convenience overloads like GetFactorySettings(GetFactorySettings). The public methods most likely build a request object and call through the interface method, so wrapping at the interface covers both paths at once. I still need to confirm that each public overload does route that way. I also considered a WCF client message inspector or endpoint behavior. Those operate on messages, not on the exceptions a call throws back to user code, and they depend on configuration being attached correctly to every endpoint. An explicit wrapper in code is visible and cannot be left out by a misconfigured binding.

One detail matters: base.Channel is read inside the lambda, not before it. If fetching the channel itself throws, for example when the client is closed or faulted, that failure also passes through Run. Referencing base inside a lambda is legal in C#, and the compiler emits an accessor for it, so that costs nothing. The request argument is captured by closure, which adds a small allocation per call. That is negligible next to a network round trip. Void-returning operations, if any exist on these contracts, would need a matching overload taking an Action. Every operation I am touching returns a response type, though.

The change has to go into every client namespace uniformly. That means the IXROTOR file and each SELDERO version file, covering IBasicPersistence, IConfiguration, IDeviceManagement and operations like CaptureDeviceDiagnostics. Missing one method would silently leave it outside the common path. The ClientCall class needs to exist in the PRIVATE_ namespace and be reachable from all of these clients. I also need to search for any other proxy in the project that still calls base.Channel directly.

A test should pin down two things. With a fake channel that returns a known response object, the wrapped method returns that exact instance. With a fake channel that throws, the exception goes through Run, so whatever policy Run later applies is observed, and it is not bypassed. A test that scans the client types for explicit interface methods, and checks that none calls base.Channel outside Run, would guard against future methods being added without the wrapper.